The shared color type used across the view models is called PelnoDor. The name is unclear and does not match the GN-prefixed naming the codebase wants for its shared UI primitives. The color type should be known as GNColor everywhere it is used: the type itself, the color properties this view model exposes, and the well-known values such as WhiteColor and Empty. The same rename is needed in the other view models, the help screens, fine-tuning, entry flow and page elements, so the whole app uses one consistent, readable name. Rendered colors and behavior must not change.

This view model exposes several color properties typed as PelnoDor: TextFontColor, DeviceFailureTintColor, DeviceSuccessTintColor, ShowMeHowTitleNormalColor and ShowMeHowTitleHighlightColor. The last one returns PelnoDor.WhiteColor. In the constructor it sets the Bluetooth header font style's TextColor to PelnoDor.WhiteColor and builds the left and right RIE IconViewModels with NormalColor set to PelnoDor.Empty. The type name is not descriptive, and the goal is to use GNColor in its place. Colors, values and logic all stay as they are.

I'm treating this as a straight rename, not adding an alias or wrapper. A `using` alias or a subclass would leave two names for one concept, and every call site would still need to be found eventually. Renaming all references at once keeps the code consistent. The other call sites follow the same pattern: HelpViewModel's field and IconViewModel tints, the fine-tuning labels' NormalColor and TextColor, the entry flow icons, the ROS alert icon, and ImagePageElementViewModel.CreateWithImage, whose nullable tint parameter becomes GNColor? and whose doc comment is updated too. The type definition and any platform-side converters or bindings that refer to PelnoDor probably need the same change. I still need to search the project for any leftover references, including XML docs and string-based bindings.

The main risk is a property that loses its binding, or a null-coalescing default that changes meaning. Since the members keep their names (WhiteColor, Empty) and the property names don't change, the bindings should hold. A build with no remaining PelnoDor references is the first check. A test should then confirm that ShowMeHowTitleHighlightColor equals GNColor.WhiteColor, that LeftRieImage and RightRieImage carry GNColor.Empty as NormalColor, and that CreateWithImage with no tint yields GNColor.Empty.